The calibration tree tests only check loading of Modbus RTU communication settings. Nothing confirms that a tree declaring the Jalmenex protocol gets Jalmenex communication on its coefficients, with the hash name, index and data type (such as a BCD-encoded decimal-with-dot type) read from the JSON5 file. We need a test for this so Jalmenex device configurations don't break silently.

The existing tests build a JSON5 tree with the Tree helper and wrap it with Catalog. They then deserialize it through the provider for ProviderType.JSON5. The template uses "Modbus RTU" and coefficient communication blocks with register, length, endianness and read/write commands. No test uses the Jalmenex protocol, so nothing checks that the Jalmenex branch of deserialization picks the right communication class. Nothing checks the nested dtype object either, with its type discriminator and extra fields like isBcd. The cheapest approach is to reuse the Modbus template. I'll swap the protocol name for "Jalmenex" and replace the one register-based communication block with an hsh/idx/dtype block. That avoids writing a separate Jalmenex fixture.

The test should reach the second calibration coefficient of the first channel of the first sensor. It should cast its Communication to JalmenexCommunication, which also fails the test if the wrong type comes back. Then it should check HashName, Index and the IsBcd flag on the DecDot data type together in one tuple assertion. The "DEC_dot" string has to map to DecDot, or the cast throws. This needs the JalmenexDataType namespace imported. The replaced string must match the template text exactly, or Replace does nothing and the test fails with a misleading cast error.